When a batch run of a procedure fails on the server, or turns out to contain interactive steps, the synchronous runner throws instead of reporting the error through its exception handler. It also leaves the procedure's stopped message on the board. The failure should be reported like other errors, the run should end without claiming success, and no stopped message should linger.

In the wait loop, once a stopped message for the session shows up, the code looks for a failure message and for a frozen-procedure message. In either case it deletes that message (and the frozen procedure), then throws a new Exception. The throw skips the later DeleteMessage on stoppedMsg, so the stopped message stays on the board. It also bypasses the manageExceptionAction callback that WaitCompletion receives, so callers that collect errors through it never see this one.

I want both branches to delete stoppedMsg, pass the exception to manageExceptionAction, and break out of the loop instead of throwing. Breaking must not fall through to the "Job completed successfully" output. That depends on where the success message sits relative to the loop, and I still need to check it. A test should run a procedure whose action fails, invoke WaitCompletion with a collecting callback, and assert three things: exactly one error with the failure text, no success text on the console, and no leftover CurrentProcedureStoppedMessage for the session.